The kassa view's brand text looks flat. Brand-coloured headings and figures should carry a soft glow in the brand green, with a strength that can vary from place to place, so the screen matches the intended neon look rather than plain coloured text.

FennenorKassaView already defines a Brand colour, #00FFA3, alongside Ink2 and Zinc300, but nothing in it gives text any glow. I want one small static helper that builds a DropShadowEffect from Brand. It takes a single opacity argument and puts it into the alpha channel of the effect's Color. The offsets are zero and the BlurRadius is fixed at 14, so the shadow spreads evenly all round and reads as a halo, not a drop shadow. A factory that returns a new effect on each call fits better than one shared static effect: each text block gets its own instance, and each call site can pick its own strength.

The edge case is out-of-range input. I clamp opacity to 0–1 before scaling it to 255 and rounding it to a byte, so a stray value can't wrap around. The places that use the helper still need the right Avalonia usings; that other file probably gains them for this reason. A test should check that Glow(0) gives alpha 0, Glow(1) gives 255, out-of-range values clamp, and the RGB matches Brand.